In Сервіс → Параметри, the buttons of the options dialog misbehave after the dialog has been opened more than once. Pressing Калібрування on the third opening brings up the calibration dialog several times instead of once. The same probably happens with OK and the two saldo export buttons, so a save or export can run repeatedly. Each button should run its action exactly once, no matter how often the dialog has been opened.

Each opening gives the options controller a new view. ReleaseView unhooks the old view and CaptureView hooks the new one. Both subscribe and unsubscribe ButtonClicked through OkBtn.ToControl(Save) and the matching calls for CalibrationBtn, SaldoExportBtn and TransitSaldoExportBtn. I suspect ToControl builds a fresh delegate on every call. If so, the -= in ReleaseView never matches the delegate that CaptureView added, and handlers pile up across openings. A single click would then fire the calibration action once per earlier capture.

I could keep the four handlers in fields and reuse them for both += and -=. ToControl seems to accept a second argument, though, and passing true looks like the way to get a handler that compares equal across calls. I still need to check that overload and confirm it really returns an equal delegate for the same button and action. Capture and release must both pass true, or the mismatch comes back. Any other callers of ToControl that unsubscribe with -= probably need the same look.

A test should open the options view three times through the view manager, the way the main window does. It should select a blanks node in the tree, click the Калібрування button once, and assert that the calibration view's ShowModal ran exactly once.